The config volume and text-speed tests never really drag a slider. They fire the slider's change handler directly, so every slider lands on 0.5, and the real touch-to-value path goes untested. Sliders should instead be touched at chosen screen points, and the saved BGM, voice, SE and text-speed values should then match those points. That way slider hit-testing and mapping actually get checked.

Today the volume test runs "click OnBgmSliderChange", "click OnVoiceSliderChange" and "click OnSeSliderChange", and the text-speed test runs "click OnTextSliderChange". Each one calls the handler by name, and every value ends up as 0.5. Because all three volume sliders share one value, the test cannot catch a mix-up between sliders. It also never exercises the touch position or the slider geometry. I want real touches instead: 283 955 for BGM, 463 835 for voice, 229 715 for SE and 571 956 for text speed. The asserts then become 0.25, 0.75, 0.1 and 0.8. Distinct values for each slider pin down that each touch hits the right control and maps to the expected fraction.

The existing "touch" command only forwards to Host.Touch, which probably does not reach NGUI widgets. So the Runner also has to pass the same parsed coordinates to NGUIHost.Touch. Other touch-based tests will now send events to both hosts, and that needs a look. I keep the surrounding checks as they are: BGM still reads 0 before leaving the scene, and VIBE_FLG is still checked after "click Switch". The exact float asserts depend on the coordinates and slider layout, so any layout shift will break them. I accept that, because it is the point of testing real touches.